When Eternal.cfg is missing but a backup of the player's own settings (Eternal.yours.cfg) is still in the config folder, starting the game should rebuild Eternal.cfg with those settings and log that they were put back. Today a fresh start loses them and the player gets plain defaults. Their custom keys and values should survive a deleted or lost config.

In the plugin's startup, `CarryOldConfig` runs first, then `EternalLocalization.Initialize`, `BibleReaderUI.Init` and `BibleItem.Init`, and only then `_hadConfigFile = File.Exists(Config.ConfigFilePath)`. Those init calls bind entries on `Config`, and binding probably saves the file, so by the time the check runs Eternal.cfg exists even on a brand-new install. `_hadConfigFile` then comes out true and the restore from the backup never runs. I could try to stop the early saves, for example by turning off save-on-bind around the inits, but that touches more code and every later Bind would need the same care. Moving the check to just after `CarryOldConfig` is smaller, and it keeps the intended rule from the comment: a file copied over from an old config still counts as existing, so it is not overwritten by the backup.

The test has to reproduce a real first start, so it runs the example program in its own process with a temp working folder. That folder holds only run/BepInEx/config/Eternal/Eternal.yours.cfg containing `Performance.NearbyScanKey=F10`, which keeps the shared in-process `Mod.Start` state out of it. The test asserts the log line "Eternal.cfg was new, so 1 of your own setting(s) were put back" and that the new Eternal.cfg contains "NearbyScanKey = F10". It waits up to 120000 ms and then deletes the folder.